The admittance tool's overall element verdict cannot be trusted. When any per-element check (such as frequency response or loss) fails, the tool still reports "PASS". On top of that, the capacitance check is always recorded as passed for both as-built and as-measured results, no matter what the capacitance test returned. Failures need to show up as failures so that bad elements are not accepted.

In the result aggregation, the branch runs when any of the per-response flags is false, for example bFreqResponse or bLossPass. In that branch it sets szResult to "PASS". That is backwards: this branch is the failure path and has to produce "FAIL". The capacitance helper has a related problem. It calls mc_AdmClient.eTestCapacitance(nCap / 1E12) and uses the returned status only to color the subitem. It then sets bCapPass = true on the last entry of sElementResultsAsbuilt or sElementResultsAsmeasured without condition. So a capacitance failure can never reach the aggregated verdict, and fixing the string alone would not be enough.

I'll store the status in a local variable. I'll drive the coloring from the same variable, so the call happens once and the green behavior for Pass stays as it is. The flag comes from that status as well. Following the comment about how the loss factor is handled, only EAdmTestStatusFailTool clears bCapPass. Any other non-Pass status keeps the flag true, even though the cell is not colored green. I should probably confirm that the loss-factor code really uses this rule so the two stay consistent. Tests should pin down four things: FailTool yields bCapPass false and an overall "FAIL"; Pass yields true; a non-Pass, non-FailTool status yields true; and any false response flag yields "FAIL".